Some keyboard layouts, probably German ones, do not put the plus and minus characters on the keys the application listens for. On those layouts several shortcuts cannot be reached. These include Alt plus Plus for the DSB view, Ctrl+Shift+Minus for the duplicate-entry cleanup, and plus/minus navigation and volume. The shortcuts should work with the plus and minus keys on these layouts too.

The KeyDown handler matches on e.KeyData against virtual key codes. Keys.Oemplus and Keys.OemMinus are the codes a US layout gives for its plus and minus keys. On other layouts the printed plus and minus sit on different physical keys, which report other codes. I expect those are Keys.OemCloseBrackets for plus and Keys.OemQuestion for minus. So Alt+Plus never reaches ZeigDSB, and Ctrl+Shift+Minus never reaches the Doppeleinträge cleanup. I could translate the key to a character through a KeyPress handler. But the handlers are built on KeyData with modifier combinations, so the smaller step is to add the alternative codes as extra values in the existing Case clauses. The modifiers stay as they are.

The same pattern also appears in Termin (PlusSieben/MinusSieben), video (Leiser/Lauter) and Bausteine (ZeigDSB). Those need the same extension to stay consistent. Other handlers probably need a look too. A test should check that both the original code and the alternative code with the same modifiers reach the same branch. It should also check that the existing Case clauses do not already match these new key combinations, so no other shortcut is taken over.